The optimisation status enums give several names to the same value. SettingStatus, OptimizeResultType and SolutionStatusType each have more than one spelling for one state, some in Chinese. The job, queue and workstation screens each pick a different name. This makes the status flow hard to read and search. Each state should have a single name, used the same way in every caller, and stored values must not change.

Right now the optimisation job marks a setting as busy with SettingStatus.Optimizing. It records a warning result as OptimizeResultType.Warning and sends a failed solution back with SolutionStatusType.Created. Other jobs and screens write Processing, NotProcessing, 否, NotBegin, 启动优化 or 优化中 for those same states. For SolutionStatusType, the enum declares these extra names directly as aliases: Created, NotBegin and 启动优化 all equal Create, 优化中 equals Optimizing, and 优化成功 equals Optimized. The other two enums probably work the same way, which I still need to confirm. So nothing is wrong at runtime. The trouble is that one state has several names, and ToString on an aliased value does not reliably give back the name a reader expects.

I'm going to remove the aliases and not keep them as obsolete members. Once they are gone, the compiler points to every caller, so none can be missed. Each use moves to the canonical name: Busy/Free, Warn, and Create/Optimizing/Optimized. The numeric values stay the same, so stored settings and solutions still read correctly. I must check that the SettingStatus and OptimizeResultType aliases really do share values with Busy and Warn before I drop them. The comment "returns to Created" can stay as prose. Tests should confirm three things. A failed run stores Create with OptimizeStatus 1. A warning result is stored as Warn with its message. The persisted integers are the same as before.